Loading settings from key-value storage breaks for some property types. Properties typed as integer collections and nullable properties, such as an int? or DateTime?, cannot be filled from their stored text. These types should load the same way long arrays, string arrays and plain scalar values already do.

Right now the code hydrates each property from the stored value in one of three ways. If the type is assignable from IEnumerable<long>, it splits on commas and parses each piece as a long. If it is assignable from IEnumerable<string>, it splits. Everything else goes through Convert.ChangeType with prop.PropertyType. That has two gaps. An int[] or IEnumerable<int> property is not assignable from IEnumerable<long>, so it falls through to ChangeType, which cannot turn "1,2,3" into an array. And ChangeType throws when the target is Nullable<T>, because it does not unwrap the nullable type.

The fix has two parts. I add an int branch that mirrors the long one, parsing each piece with int.Parse into an array. For the fallback, I pass Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType, so nullable targets convert to their underlying type and non-nullable types behave as before. Convert.ChangeType on an empty string for a nullable still throws. Tests should cover an int[] property, an int? property and a DateTime? property holding values, and should confirm that long arrays and plain ints behave as before.